The only test of the wishing-well dip calls Shop.Instance.OpenGachaBox directly and builds the prize itself. Nothing covers what a player actually does: open the shop from the special offer side button, open the well from its tile, and press dip. Add a test of that path that checks the gems are charged and the pulled card reaches the collection and the server's record.

The current well test in MetaScreenTests patches Server.World's costs, rewards and contents by hand. It then calls OpenGachaBox with a callback that makes a prize through Well.CreateItem. That proves the server round trip, but no button, screen or state machine takes part, so a break between the shop tile, the GachaBoxUI window and its dip button would go unseen. I want the journey driven from the UI instead. The setup has to move into the shared Example world: a box entry for the well with its card quantities and seconds, the open_gacha_box cost and reward, and the contents. The well also has to load on demand as a config resource, because the server runs it, and the well object needs a StateLog so the test can read its FSM state. Once that exists, the old direct-call test is redundant and goes.

In ShopScreenTests the new test boots with 100 gems and presses the special offer side button. It clicks the single GachaBoxButton tile and waits until the FSM is in GachaBoxIntro with the dip button active in the hierarchy, because clicking earlier could be ignored. It presses dip and waits for "lunge" to appear. It should pin down that local gems are 70 after the well's 30, the card's PersistenceId matches the server's record, and the server's gems are 70. It should also check that the well_lunge count in the server's box is 4, one fewer than before. The record reads stay under a lock on Server.World.